In the device status report, the "signatures of the day" and "file transfers OK" sections show the wrong numbers. Each heading prints the stored, maximum, damaged and good record counts of a different block of the device's reply. The loop that reads the signature records (r/6) and the transfer records (r/7) also runs over the wrong count, so records are skipped or asked for when they don't exist. Each section should show its own four counts and read exactly as many records as the device says it stored. Technicians rely on this report to check the fiscal device's state.

The report code splits the device's status reply into LineArray and then writes a series of sections. Each section has a banner, four labelled counts (ΚΑΤΑΧΩΡΗΘΗΚΑΝ, ΜΕΓΙΣΤΟ ΑΠΟΘΗΚΕΥΣΗΣ, ΚΑΤΕΣΤΡΑΜΕΝΕΣ ΕΓΓΡΑΦΕΣ, ΣΩΣΤΕΣ ΕΓΓΡΑΦΕΣ), and a loop that requests records one by one. The signatures section (ΥΠΟΓΡΑΦΕΣ ΗΜΕΡΑΣ) takes its counts from LineArray(29) to (32) and loops from 0 to Val(LineArray(29)) - 1, sending r/6/nnnn/. The transfers section (ΜΕΤΑΦΟΡΕΣ ΑΡΧΕΙΩΝ ΟΚ) takes LineArray(34) to (37) and loops on LineArray(34), sending r/7/nnnn/.

The two sections sit five indices apart, which suggests each record type has a fixed-width group of fields in the reply. The signature counts, though, come from the group one step earlier, and the transfer counts come from the group the signatures should be using. So the whole mapping is off by one group here. Under the signatures heading the report shows some other record type's counts. Under the transfers heading it shows the signature counts. Worse, the loop counts are wrong too: the code may request r/6 records past what exists, or stop before the last real one. The same happens for r/7.

The fix is to move both sections forward by one group. Signatures should read 34 to 37 and loop on 34. Transfers should read 39 to 42 and loop on 39. I considered adding a base index per record type and computing the offsets from it. That would guard against this kind of slip. But the other sections in this routine probably use literal indices as well, and changing only these two would make the routine inconsistent. I keep the literals and change both the printed counts and the loop bound together, so a section can never print one count and iterate over another.

Edge cases. The new highest index is 42, so the split reply must have at least 43 elements. Otherwise LineArray(42) throws. I still need to check how ParseSlash splits the reply and whether the device always sends that many fields. If it doesn't, I need a length check rather than an exception partway through the report. If a count field is empty or not numeric, Val gives 0 and the loop runs from 0 to -1, which does nothing. That behaviour is fine and stays as it is. I should also check whether any earlier section in the same routine is off by one group in the same way. The pattern hints at it, but I won't change sections I haven't confirmed against the reply layout.

Nothing else in the request strings changes. The record type numbers 6 and 7 and the four-digit index format stay as they are. Any code that parses the r/6 and r/7 replies afterward also stays as it is.

A test against the simulated device should set distinct counts for each record group. It should then assert that the report prints the signature counts under the ΥΠΟΓΡΑΦΕΣ ΗΜΕΡΑΣ heading and the transfer counts under ΜΕΤΑΦΟΡΕΣ ΑΡΧΕΙΩΝ ΟΚ. It should also check that the device saw exactly as many r/6 and r/7 requests as the stored counts, and none beyond them. Using different values per group is essential. Equal values would hide the same off-by-one-group mistake.